The test suite checks whether a grave sits at the shrine's return point in several places, and each place spells out the full check against the shrine's return point. One test class even keeps its own private helper for it. I want one shared helper that every test uses, so the tests read more simply and stay in agreement.

Right now CallTests has a private static AtReturnPoint that wraps ShrineRecovery.IsAtReturnPoint(grave, World.ReturnPoint). RemoteTests and ReturnTests call ShrineRecovery.IsAtReturnPoint with World.ReturnPoint inline instead. The check is the same in every case, and the return point always comes from the World fixture. The natural home is World itself, next to ReturnPoint. There the helper can use ReturnPoint directly and take only the grave. I don't want to keep a per-class helper or copy it into every test class, because that would leave the duplication in place.

Once World.AtReturnPoint exists, I can delete the private helper in CallTests and point its assertions at World.AtReturnPoint. That includes the Select over older, latest and empty, which works as a method group. The inline calls in RemoteTests and ReturnTests switch over as well. This is a pure refactor with no change in behaviour, so no new tests are needed. The existing assertions should still pass unchanged.